When a poll has been answered by only some of a group's members, each variant's percentage is based on the votes cast. So a single answer shows as 100%, which overstates support. Percentages should instead reflect the share of all group members who chose each variant.

Today, after the first member of a three-member group picks the second variant, the job test sees "0%" and "100%" in the variant_percent fields of rvVariants. The votes counter reads "Votes count 1". The percentage is probably computed as the variant's votes divided by the total votes cast. That makes any lone answer look unanimous and hides how many members have not answered. I want the denominator to be the number of group members, so the same situation reads "0%" and "33.33%". The votes count stays at 1, since that figure is about answers, not members.

I'd rather take the member count from the group than derive it from the answers. Only the group knows who hasn't voted. Edge cases need a look. A group with no members must not divide by zero. Rounding should give two decimals, as in 33.33. Exact values should show without trailing decimals, as in 0%. The poll job test should pin the 0% / 33.33% pair and the unchanged vote count. Other tests that assert percentages probably need updating too.